The sort enums have been renamed. The sort-type enum now uses names such as LV, RARITY, ATTACK, GET_DATE, DEFENCE, AGIRITY, ATTRIBUTE and STYLE, and the sort-order enum uses ASCENDING. Several places in the unit-list view logic and the domestic affairs UI still refer to the old member names (Level, Rarity, ATK, CreationDate, DEF, Speed, Kind, Type, ASC), so the project does not compile. Every caller should use the new names, and the sorting and label behaviour should stay exactly as it is now.

This class's sort routine switches on _sortState with cases written against the old ParameterUnitSortType member names: Level, Rarity, ATK, CreationDate, DEF, Speed, Kind and Type. Each case then branches on whether (int)_sortOrder is 0 (ascending) or anything else (descending). The enum now exposes LV, RARITY, ATTACK, GET_DATE, DEFENCE, AGIRITY, ATTRIBUTE and STYLE, so these case labels no longer resolve. The fix is a mechanical rename of each label. The case bodies, including the Debug.Log text like "ATK ASC" and "AGI ASC", stay as they are.

I map each old name to its new counterpart by meaning. Speed becomes AGIRITY, since its body logs "AGI". Kind becomes ATTRIBUTE and Type becomes STYLE, which match the "ATTRIBUTE ASC" and "STYLE ASC" logs. CreationDate becomes GET_DATE. AGIRITY is spelled oddly, but that is the enum's spelling and I match it. I am not adding an alias or a compatibility shim to the enum, because the new names are meant to replace the old ones. Some cases in this switch, and the SP and HP cases in DomesticAffairsIcon, keep their names, so I leave them alone. One thing to check is whether the enum's underlying integer values moved. DomesticAffairsIcon compares an int sortState against casts of these members, and any stored or serialized values would depend on that ordering.

The other callers need the same treatment. DomesticAffairsIcon switches on the sort type to pick the label text. DomesticAffairsSortView.SetCursorOrderType compares against ParameterSortOrder.ASC, which becomes ASCENDING. A full project search for the old names is still needed. To test, I would check that each sort type still orders units the same way in both directions, and that the icon still shows the right stat for LV, ATTACK, AGIRITY and DEFENCE.